Two problems at sign-in. The update check handles forced and optional updates the wrong way round: the download-and-install path runs only when an update is not forced. Login also crashes when practice settings or practice details are missing. Forced updates should install, and login should continue without a logo.

In the version check, the branch that prepares the NewVersionDownloadFileDirectory under the local application data folder is entered only when versionDetails.IsForce is false. That is backwards. A forced update is the case that must go down this path, so the condition has to test for isforce being true. I still need to look at what the other branch does with result, so an optional update still gets a sensible prompt after the flip. A test should check that a forced version reaches the download path and an optional one does not.

In the login setup, LogoFileID is read by walking objAppSettingProxy.PracticeSetting.PracticeDetails. If any link in that chain is null, this throws before the practice properties are finished. I will guard each link and fall back to Guid.Empty. The existing Guid.Empty check already skips logo loading, so no extra branch is needed. Catching the exception would hide other failures, so explicit null checks are the better fix. A test should run login with the proxy, the setting and the details each null in turn, and expect no logo and no crash.